Two FTP tests each carry their own copy of the pyftpdlib server startup: picking a free loopback port, launching python3 with the lansazo/secret account, and polling until the port answers. Each also has its own Listening helper. This duplicated boilerplate should exist once and be shared. That way a fix to the setup, such as the wait loop or the arguments, applies to every FTP test.

Right now the upload test and the WcfService download test each do the same setup. They bind a TcpListener to port 0 on loopback to learn a free port, stop it, and start /usr/bin/python3 -m pyftpdlib on that port, writable and rooted at a temp folder, with user lansazo and password secret. Then they poll up to 50 times, 100 ms apart, with a private Listening method that tries a TcpClient connect. The copies have already drifted slightly. The upload test builds its Ftp object before waiting, while the download test waits first. Each file also carries its own System.Net, Sockets, Threading and, in one case, Diagnostics usings only for this.

I'll move it into a small static test helper that takes the root folder and returns the Process, handing the port back as an out parameter. The callers still kill it themselves in their finally blocks. Returning the process rather than wrapping it in an IDisposable keeps the existing try/finally shape untouched.

The wait now happens inside startup, before the caller gets control. That is harmless for the upload test, because constructing Ftp does not touch the network. As before, a server that never comes up just falls through after the polls, and the test fails on connect. The tests themselves stay the check. Both should still pass, and the files should compile once the unused usings are dropped.